The grid summary dialog in the browser still depends on the old text and settings layers. It reads its captions through Texts.GetText and uses the textbox and error-provider members NotEmpty and Owner, which no longer match what the current control library exposes. As a result the form does not build against the current libraries. It should compile again and show its title, description, format label and "no summary" text from the browser's own string resources, with the format field still required.

Right now the form pulls four strings through Texts.GetText: the "no summary" placeholder in SetTexts, and the title prefix plus the two label captions in SetDataFromTypeHandler. That lookup lives in the Terminology namespace, which the browser project should no longer depend on. The browser's string table is now gaining entries for the keys SumF_NoSummary, SumF_Title, SumF_Description and SumF_Format. So I can read them through WDataResources.RM.GetString with the same keys, and the call sites keep their shape.

The designer code also uses members the current controls probably no longer have. The textbox's mandatory flag is called Required in the control library now, and its tests set box.Required. The error extender is tied to its form through ContainerControl rather than Owner. I'm renaming these in InitializeComponent and leaving the behaviour alone: txtFormat stays mandatory, extError is still attached to this form, and NextFactor stays at 1.5.

Once those uses go, the using directives for Terminology, Settings, ApplicationBasics.Data and the Browser.UI, Browser.Data and Browser.Utility namespaces probably have nothing left to serve. I'll drop them and let the compiler confirm nothing else needed them. One edge case is a missing key: the string table's own comment says an unknown key is returned as itself. That is worth checking against what RM.GetString actually does, since a null there would give a blank caption. A test should open the form with a type handler and pin the window text as "Zusammenfassung " followed by the handler's caption, and the label texts as "Zusammenfassungen" and "Zusammenfassungstext".